The FTP credentials dialog fetches its translated captions (OK, Cancel, user, password, server, port, passive mode, SSL/TLS, window title and the character-encoding choices) through a general helper class that also handles crypto and JSON. The rest of the application is moving its text lookups to the shared localizer. That leaves this dialog on a separate lookup path, which can drift from the other windows. The dialog should take every caption from the same localization source as the rest of the UI, with the same keys. The controls it fills and the values it pre-fills should stay as they are.

Right now the dialog's constructor stores the passive, SSL/TLS and encoding settings. It then sets thirteen captions through `CryptoAndJsonHelper.GetString`, using keys such as "OK", "CANCEL", "USER", "FTPCREDENTIALS", "CHARACTERENCODING" and "LOCALCHARSET". After that it fills `textBoxUser`, `checkBoxPassive.Checked` and `textBoxPassword` from the stored fields. The helper comes in through a `using` of a namespace whose name is unclear. That namespace is becoming `Utilities` across the project.

The core problem is that string lookup sits on a class whose main job is something else. The WebDAV login dialog even calls a different method on it, `Translate`. Meanwhile the main window, the startup code and the licensing messages are all moving to `Localizer.Instance.GetResource`. I could keep the helper as a thin forwarder to the localizer. That would still leave two entry points and the GetString/Translate split. Calling `Localization.Localizer.Instance.GetResource` directly keeps one path and removes the ambiguity. I'm writing it fully qualified and just renaming the existing using to `Utilities`, rather than adding a `using Localization`. That mirrors the WebDAV dialog and the licensing code, and it keeps the imports close to what they were. The `Utilities` import probably still serves something else in this file, and that needs a check before I keep it.

Several edge cases need attention. All thirteen keys have to exist in the localizer's resource set; if the old helper read them from a different table, a missing key would show up as a blank or raw caption. I need to confirm what `GetResource` returns for an unknown key. `Localizer.Instance` also has to be ready before this dialog can be built. That is probably true if it opens after startup, but it is worth checking. The keys themselves and the field assignments after the captions don't change.

Other places need the same treatment. The WebDAV dialog, the main window, startup and licensing all move along with this one. Any remaining callers of the helper's string methods need to be found before those methods can go. A test should build the dialog with a known language and check that each caption, including the window title, equals `GetResource` for its key. It should also check that `checkBoxPassive.Checked`, `textBoxUser` and `textBoxPassword` still reflect the constructor arguments.